The mass-gift popup only opens and animates. It shows no recipients, and no action sends or requests anything. Players should see which eligible friends will get the gift, and be able to send lives or request other gift types to all of them in one tap. With nobody eligible, the action should be unavailable.

Right now SendMassGiftPopup only stores the gift type and close callback, then starts its animation. Nothing fills the popup or wires up a button. With the friends layer now returning real data, I can fill it in ManualStart. Recipients are friends who are already players, meaning not invitable, and for whom CanRequest(giftType) holds. I show their full names joined by commas in a label and disable the send button when the list is empty. Lives are pushed with Friends.SendGifts. Every other type goes through Friends.RequestGifts with an empty message. Both close the popup when done.

I follow the same shape as the other popups getting the same treatment, InviteFriendsPopup and SendGiftPopup: public UILabel and UIButton fields set in the prefab, and EventDelegate.Set so reopening replaces the handler instead of stacking a new one. The list is computed once at start, so sending uses exactly what was displayed. A test should check the label contents, the disabled state when no friend qualifies, and that LIFE sends while other types request.